The bullet code has a misspelled protected coroutine, DisableObejct, which subclasses call and mention in their comments. Other scripts have similar slips in names. The typos make the code harder to search and read. Please correct the spellings without changing behaviour.

In the abstract Bullet class, the protected coroutine that turns off the collider and then yields a frame before putting the bullet away is spelled DisableObejct. Both trigger paths start it, and only while the game object is active. Because it is protected, derived bullets reach it by that misspelled name. KnockBackBullet starts it from its own OnTriggerEnter2D override and also names it in a doc comment. So this is not a local rename. Every caller and comment has to be updated together, or the subclasses stop compiling.

I am renaming it to DisableObject and leaving the body, the activeSelf guards and the timing untouched. I am not adding an old-name alias, because that would keep the typo alive. Related cleanups go in the same sweep: RestartMuic in C_Sound becomes RestartMusic, and the vague local test in NormalEnemy becomes otherPercent. Other bullet subclasses still need a search for the old name. No new test is needed beyond a clean compile and the bullets behaving as before.